The TeamCenterFileMan property mapping no longer compiles. It still imports the CORE.Base.VB39Kit namespaces, and it switches on UID_FIELD members that the shared ManagedFileMan enum no longer uses. It needs to follow the shared naming used elsewhere, such as UID_FIELD.ItemID, while each field still reads and writes the same Solid Edge custom or project-information property as before.

The method maps each ManagedFileMan.UID_FIELD value to a PROP_ID. Item type, item ID pattern and revision pattern go to custom properties addressed by name, with "0" as the ID. Project name, document number and revision go to ProjectInformation, reusing the igSumInfoAuthor, igSumInfoTitle and igSumInfoSubject IDs. The case labels use ItemIdPattern, RevisionPattern, ProjectName, DocumentNumber and Revision. Other code now compares against UID_FIELD.ItemID, so the enum probably carries ItemPattern, RevIDPattern, ItemName, ItemID and RevID, and the old labels no longer resolve. The two VB39Kit using directives also point at namespaces this file does not seem to need, and they appear to be leaving the build.

I will rename only the case labels: ItemPattern, RevIDPattern, ItemName, ItemID and RevID. Every PROP_ID payload stays as it is, including the property set, the ID and the display strings "Project Name", "Document Number" and "Revision", so the values in existing files still resolve. I will not add alias members to the enum, because the shared enum is already being renamed elsewhere. I will drop both VB39Kit usings after checking that nothing in this partial class still uses them. A test should call the mapping for each of the six fields and assert the set name, ID and label. It should also confirm that any other value still throws NotSupportedException.